When checking a bookmark's parent URL, a request can fail before any HTTP response arrives. Today that failure still gets a definite verdict. It should instead get the existing "unknown" (hatena) result, so users are not shown a judgement the checker cannot actually make.

In the `HttpRequestException` handler for the parent URL, the code compares `e.StatusCode` against `RequestTimeout` and `GatewayTimeout` to pick `CONST_TIMEOUT`, and otherwise moves on to the later branches. `StatusCode` is nullable, and it is null when no response came back at all, such as a failed connection or name lookup. A null never matches those comparisons, so it falls through to whatever the later branches assign. That is probably a definite result, which is wrong when the server never answered. I will add a null check ahead of the timeout test that sets `strUpperResult` to `CONST_HATENA`. I prefer this to digging into the inner exception type, which is more fragile and varies by failure.

The same pattern appears in several other parent-check catch blocks across the project, each with its own result variable. All of them need the same guard so behaviour stays consistent. A test should confirm that an unreachable host yields `CONST_HATENA`, while 408 and 504 responses still yield `CONST_TIMEOUT`.